Several unrelated numbers are borrowed from named constants whose meaning has nothing to do with where they are used. The contrail onset margin uses a terrain clearance, and the helicopter respawn delay uses the runway-stopped limit. Tuning any of those constants quietly changes contrail hints or helicopter pacing. Each use should carry its own value, and behaviour today should stay exactly as it is.

Right now the contrail hint tests `ContrailOnset.Value - AheadTerrainClearance >= highest`. The comment even says the margin is "AheadTerrainClearance". The helicopter timer draws its slow-rate delay from `Random.Range(8f, MaxStoppedOnRunway)`. Both constants have other, real jobs. One is terrain look-ahead clearance, and the other is how long an aircraft may sit stopped on a runway. Their values probably happen to be 150 m and 20 s, and that is why they were picked up here. The link is coincidence, not meaning. If someone retunes runway patience, helicopters start spawning at a different pace. If someone changes terrain clearance, the "no airliner gets high enough" explanation shifts.

I'll write the literal values in place: 150 m for the contrail margin and 20 s for the helicopter upper bound. I'll reword the comment to match. Adding more named constants would just move the same coupling somewhere else. These numbers only matter at one site each. I'll do the same everywhere else the borrowed names show up with an unrelated meaning, such as runway `IsFree` tolerances, camera-distance checks and spawn clearances. Each value must equal what the constant holds today, so I need to confirm those values first. A test should check that the contrail explanation appears exactly when onset minus 150 reaches the highest cruise. It should also check that the slow helicopter delay stays within 8–20 s.